The UI window manager test class also contains a test of how `Singleton<VersionBranch>.Instance` resolves when several components exist. That has nothing to do with window management, and it makes the UI tests depend on the version-branch code. The class should cover only window opening, reuse and layering, so failures point at the window manager.

The odd test out is `SingletonInstanceIsTheLiveComponentOfTheScene`. It builds two GameObjects carrying `VersionBranch` and asserts that `Singleton<VersionBranch>.Instance` is the second one's component. It then destroys that object and asserts the instance falls back to the first, cleaning up in a `finally`. Everything else in the class drives `_manager` through `Open`, `GetWindowByName` and window layers. This test exercises the generic singleton lookup through an unrelated component. It is the only reason the class imports `CustomAssets.Scripts.Foundation.VersionBranch`, so if it fails or that code moves, the UI suite breaks for reasons outside the window manager.

I'll delete the test and the import. Before dropping the import, I'll confirm nothing else in the class refers to that namespace. The alternative is moving the test into a class dedicated to the singleton helper. That probably still needs a look, since I don't want to lose coverage silently, but it shouldn't live here. I'm also simplifying how the manager creates its per-layer root objects. The existing window tests, such as reopening `NormalRemindPopView` and getting the same active window back, are what should keep passing afterwards.